When a saved risk/reward drawing gets a new size or a new money value on the main thread, the drawing's stop moves there, but the chart never finds out. The copy the chart draws on the UI thread keeps its old lines until some other change happens to resend the drawing's state. A user who edits the size or money value of a risk/reward drawing should see its lines move on the chart straight away. Otherwise the chart shows a risk that no longer matches the numbers the user just entered.

The synchronization service subscribes to four events when it starts tracking a main-thread drawing: PointsChangedFromMainThread, PointsUpdatedFromUiThread, SettingsChanged and SelectedShapeChangedFromMainThread. It unsubscribes from the same four in Untrack and in the loop that clears _trackedDrawings. Each event turns into a message for the UI-thread repository. A risk/reward drawing has two more events of its own, SizeChanged and ProfitChanged. The drawing factory is about to hook these to RestorePointsFromDistance, so a new size or money value moves the stop on the main thread. Those events do not raise SettingsChanged, though, and the service never listens to them. So the UI-thread copy keeps its old size, money value and lines.

The simplest fix is to subscribe OnSettingsChanged to both events when the tracked drawing is an IMainThreadRiskRewardDrawing. The settings message is built from the drawing's current state, which probably carries the size and money value. Whether it also carries the moved points still needs a check against the message factory. I could instead make the risk/reward drawing raise SettingsChanged whenever its size or profit changes. That would change the drawing's event contract for every other listener, and the two separate events were clearly meant to stay separate. Reusing the existing handler keeps the change inside this service and sends one kind of message the repository already handles.

Subscription order matters. The factory attaches RestorePointsFromDistance when it builds the drawing, and that is before the service tracks it. So the factory's handler runs first and the stop has already moved when OnSettingsChanged builds its message. Unsubscribing has to mirror subscribing on both removal paths, Untrack and the clear loop. A small helper that does the type check and removes both handlers keeps those two places consistent. Removing a handler that was never added does nothing, but the type check keeps the intent plain. The class summary should also say that settings messages now cover these two events.

A test should build a saved risk/reward drawing from chart JSON. It needs a symbol whose pip is one point and an exchange rate of one, so that size and money map to a known distance. Then it changes the size, and separately the money value, and asserts that the stop moves both on the main-thread drawing and on the chart's copy. With both dispatchers set to null, messages apply directly, so the check can run on a single thread.